During the gameplay tutorial the player is only meant to hang a wall lamp on the highlighted tutorial marker. Yet holding the three-bulb ceiling lamp or the floor lamp still shows a placement preview when aiming at a ceiling or floor. That suggests placements the tutorial never asks for and confuses the guided flow. Those two lamps should show no preview until the gameplay tutorial has been passed, and should behave as they do now afterwards. Lamp placement as a whole should also be covered by tests: surfaces, free spots, rotation, quest counting, tutorial and quest markers.

Today `CeilingLamp3BulbsItem.ShowPreview` only checks that the tool action is a `Ceiling`. `FloorSingleLampItem.ShowPreview` only checks that it is a `Floor`. If the check passes, each calls the base `LampItem.ShowPreview` and then moves the preview. The ceiling lamp puts it at `hit.point + localOffset`, and the floor lamp sets the position after the base call. Neither override looks at `TutorialManager.gameplayTutorialPassed`, so a player in the tutorial who aims either lamp at a matching surface gets a preview, even though the tutorial only wants the wall lamp on its marker.

The smallest fix is to add `TutorialManager.gameplayTutorialPassed` to the existing condition in both overrides. When it is false, neither the base call nor the repositioning runs, so no preview object appears. I could gate this in the base `LampItem.ShowPreview` instead. But the wall lamp is the one the tutorial actually uses, and its marker flow probably depends on that base path, so putting the gate in the base needs a careful look at the wall lamp first. Gating only the two lamps the tutorial never asks for keeps the change contained and leaves wall-lamp behaviour alone.

I also want lamp placement pinned down, because there are no lamp tests next to the fuse box ones. I'll add a helper in `PlacingTests` that holds a lamp item of a given type. It uses a prefab and a preview prefab, both with a `BulbSingleSpot` child, and fills in the serialized fields the item needs: the lamp and preview prefabs, `insideCollidersCount`, `localOffset`, a Y rotation axis with a 45-degree step, and a "Rotate" action reference. The rig's solids stand in for the wall, ceiling and floor.

The first test covers normal play with the tutorial passed and a quest asking for one of each lamp. The wall lamp must be refused at the spot where a pipe collider overlaps the preview, probably through the collider count check. It must then be accepted at a free spot, sitting 0.01 in front of the aim point with its right axis facing forward. For the ceiling lamp, one press of Rotate should turn it to 45 degrees, and the `-0.1` offset should put it at 2.8 when aiming at 2.9. The test also checks that the preview is stripped of its bulb spot. For the floor lamp, two presses should give 90 degrees and the `0.1` offset should lift it to 0.2. Every quest objective should end at a count of 1.

The second test covers the tutorial and quests. With the tutorial not yet passed, aiming the ceiling and floor lamps must leave both preview objects absent; this is the regression the new condition fixes. The wall lamp must be refused off the marker and accepted exactly at the marker's position. The marker must then deactivate and the tip must move on to "HoleSaw_1". After that, with the tutorial passed and a quest using predefined lamps, a wrong wall placement should show the "WrongPlacement" tip. The wall and ceiling lamps should snap to their quest markers, the wall marker should deactivate, and both objectives should be counted.

One edge case to keep in mind is that the gate is read every time `ShowPreview` runs, not only when the item is picked up. So once `gameplayTutorialPassed` flips to true mid-session, the next aim shows previews again. The second test depends on exactly that when it switches into the quest half.